The shooter's shot and the squirrel's drop are built by two separate blocks of near-identical setup code. Each makes a sprite with a Rigidbody2D and a small trigger CircleCollider2D and then adds its behaviour component. The only real differences are the sprite name, the gravity, and which behaviour gets attached. This duplication means a tweak to the collider or physics has to be made twice and can easily drift. I want both built from one shared construction path, with no change to how either object behaves.

Today `Shot` creates a sprite named "Shot" with a Rigidbody2D whose gravityScale is 0, plus a trigger CircleCollider2D of radius 0.08f, and then adds `Prisoska`. `Drop` creates a "Shishka" sprite and adds an Animator. It then adds a Rigidbody2D with its gravity left at the default, the same trigger circle of radius 0.08f, and `Shishka`. After that it wires the "IsBroken" event to "DestroyShishka". The physics and collider setup is the same in both, and nothing makes sure they stay the same.

I'll write one generic builder parameterised by sprite name, gravity scale and the behaviour type constrained to Component. Generics fit better than passing a callback because both callers only need `AddComponent<T>()`. I could have `Drop` call `Shot` and swap the component afterwards, but that would mean removing a `Prisoska`, which is clumsy. The drop's gravity is the Rigidbody2D default today, so I pass 1f explicitly. That should be the same value, though it's worth a quick check. One ordering change comes with this: the Animator is now added after the collider and `Shishka` rather than before. Component order probably doesn't matter here, but it deserves a look if `Shishka` reads the Animator in Awake. The `Event` call still happens after everything is built.

The prefab registrations for Prisoska, SnowBall and LightBall need a lambda, because the builder now takes arguments. Each one passes "Shot" and 0f with `Prisoska`, so all three still get the same object as before. A test should pin down the result for both kinds of object. A shot should have gravityScale 0, a trigger circle of radius 0.08f and a `Prisoska`. A drop should have gravityScale 1, the same collider, a `Shishka`, an Animator and the IsBroken event.